Several local variables in the Robber navigation and turbo code have names that are vague or misleading, such as `rider` for the node's wheel man and `obj_` for the turbo item. They make the code harder to read. Rename them to describe what they hold, with no change in behaviour.

In Robber, the path-extension code calls node.GetWheelMan() and stores the result in `rider`. The object is the wheel man, so the name misleads anyone tracing SetExtraPath. Further down, UseItem("Turbo", gameObject) returns the turbo item object, which is then parented to this robber's transform. The code calls it `obj_`, which says nothing. I'm renaming these to `wheelman` and `turboItem`. I'm choosing that over restructuring or extracting helpers because the aim is readability with identical behaviour.

Both variables are locals, so nothing outside their blocks depends on the names. I only need every use inside each block to change with the declaration. That covers the null and self checks, the GetComponent<LineStyle>() argument, and the transform.parent assignment. The same cleanup is going into other scripts like RevealScene, ShowBannerAd and SuccessScreen. No new test is needed beyond confirming the project still compiles and the turbo and extra-path behaviour is unchanged in play.